When a phase is reported from one thread while a handler for the previous phase is still running on another, the updater window can show phases out of order, for example Running after Failed. Each phase should be fully handled before the next one is reported.

Today SetPhase stores the new phase, takes the current PropertyChanged delegate and invokes it under the name from StringResolver.Get. Nothing orders that against other threads. The window's handler probably blocks for a while on Downloading while the download runs. A background thread can then set Verifying and Failed and run their handlers first. After that the slow handler returns and later handlers see phases in the wrong order. A subscriber that reads GetPhase during its handler can then see a phase that has already moved on. I will wrap the assignment and the invocation in a lock on a private object. That way a phase is only reported after the previous handlers return. I will document that on SetPhase. Locking on `this` would expose the lock to outside code, so I use a dedicated field.

The risk is deadlock. If a handler blocks waiting on a thread that itself needs to call SetPhase, the lock now makes that a hang, so the window's handler still needs a look. Re-entrant calls from a handler on the same thread still work, because Monitor is re-entrant.

The test for a tampered package should subscribe a handler after the window's. It records GetPhase in each call, waits for four entries, and asserts that the recorded list equals fx.Phases.